The CustomizedSync scheduler code, including the step that deletes old source items, still lives under the Mivotor.Torrerix namespaces and refers to Torrerix types. It needs to move to the Mivotor.Chromeleon naming so that it matches the rest of the codebase and builds against the renamed assemblies.

This step deletes each remaining old source item in its own transaction. It imports the TaskInterpreter namespace under Mivotor.Torrerix and declares itself in Mivotor.Torrerix…Scheduler.CustomizedSync. Inside the transaction scope, before completing it, it calls the fully qualified Mivotor.Torrerix.Data.TransactionHelper.IgnoreReplicationFramework on Transaction.Current. The sibling CustomizedSync and SmartXSettings steps are being moved to Mivotor.Chromeleon. If this file keeps the old names, it lands in a different namespace from the machine and steps it works with, and the old Data reference probably stops resolving.

I only rename the using directive, the namespace and the fully qualified TransactionHelper call, and I change no logic. I keep the call fully qualified instead of adding a using for Mivotor.Chromeleon.Data, so the edit stays a pure rename. The SmartX startup base method copy step uses the same transaction helper. After this, the build should find no leftover Torrerix references, including in fully qualified names inside method bodies. The existing tests for the removal step should still pass unchanged, apart from their own namespace updates.